Several places in this data-access class still use single-line or unbraced `if` and `foreach` bodies. These are inconsistent with the braced style used elsewhere and are easy to break when someone adds a statement later. Bring them in line with the braced style without changing behaviour.

Three spots skip braces. The first is the early `return null` when `RecordTable.SelectOneRecord(id)` finds nothing. The second is the `rebuild.Join()` guarded by a null check on the `thread_CreateIndex` snapshot. The third is the `foreach` that calls `File.Delete` on a fixed list of table and index sources. Each works today. The risk is that a later edit adds a second statement that looks guarded but isn't. In the delete loop, for example, someone might add logging or a re-initialize call that would run only once, after the loop ends.

I'm only adding braces and line breaks. I'm not touching conditions or order. I keep the local copy of `thread_CreateIndex` so the null check and the `Join` still act on the same reference. I also keep the delete order and the `Initialize` and `Close` calls that follow. I could reformat the whole file, but that would bury this in noise, so I'm limiting it to these statements. Behaviour doesn't change, so no new test is needed. Existing tests for record lookup, reopen with index rebuild, and file cleanup should still pass as they are.